The Media 4K input card no longer fits the current model. It still sets up its children through builder callbacks, and its busy check compares each connector's queue status against an old "inactive" value that the play queue no longer uses. The card should create its Ethernet settings, storage and two input connectors the same way other cards do. It should count as busy whenever any connector's player is not idle.

Today the constructor calls Configuration.ModelBuilder.Create with lambdas such as x => x.OwnerCard = this and x => x.Configuration = Configuration. The busy check loops over InputConnectors and returns true when (cn as Media4KInputConnector).ActiveQueue.Status != PlayStatus.INACTIVE. ActiveQueue is now a DeviceModel, and its Status is typed as PlayerStatus in the Playlists namespace. Elsewhere, callers that used ActiveQueueStatus.Inactive, MediaQueueStatus.Idle or MediaPlayerState.Default are all moving to PlayerStatus.Idle. I want one meaning of "not playing" everywhere, so I compare against Playlists.PlayerStatus.Idle here too. That keeps the busy check matching IsConnected and the media browser's stop-playback check.

For construction, RefLock1InputCard now passes an anonymous object (new { Configuration }), so I do the same. Storage gets new { OwnerCard = this } and the connectors get new { Configuration }. AvipEthernetSettings gets new { card = this }. I expect the member name has to match what the builder binds to, probably a constructor parameter named card. I still need to check that AvipEthernetSettings accepts it and that OwnerCard really ends up set. A test should build the card and check that both connectors, the storage and the Ethernet settings carry the right Configuration and owner card. It should also check that the busy check is false when both queues are Idle and true when either one is not.